On the older skill screen, a skill whose description is shorter than ten characters makes the card-filling loop throw, so the remaining cards are left blank. Every card should fill in, with a short description shown whole and longer ones still broken after the tenth character.

In SkillEmphasisInitItem, the loop over m_skill reads each skill's name, image, description and type from UserFile.Instance.m_hasSkillDicContent. It calls Insert(10, "\n") directly on the description string. Insert throws when the index is beyond the string's length, so a short description like "Burns." aborts the loop. The card for that skill and every card after it never get their text. The existing comment already admits this failure.

I'll read the description first and insert the break only when Length is at least 10. At exactly 10 the newline goes at the end, which is valid. I considered padding the string or catching the exception, but a length guard is the smallest change and keeps the current line-break behaviour for long text. A test should make one description short, run the screen, and assert three things: that card shows the text unchanged, a long description such as card six's still breaks after ten characters, and no exceptions are raised.